The helper in the support request outbox that builds the on-disk location of a queued request is named as if it returns a directory. It actually returns the full path of the request's JSON file inside one of the outbox's folders, such as "pending" or "abandoned". That misleads anyone reading the save, remove and dead-letter code: a call that writes text into "a directory" looks wrong at first glance. The helper's name should say that it yields a file path, so the outbox code reads correctly. Behaviour must stay exactly the same.

The outbox keeps each queued support request as a JSON file. The private helper `DirectoryFor(folder, pending)` calls `directory.CreateSubdirectory(folder)` and joins its full name with `{RequestId}.json`. So it returns a file path, and as a side effect it makes sure the subfolder exists. Its doc comment already says "The file that holds pending", so only the name is out of step. The callers make this plain. `Save` and both dead-letter branches pass its result to `File.WriteAllText`, and `Remove` passes it to `File.Delete`. Each of these reads as though it acts on a directory.

I'm renaming it to `PathFor`. I thought about `FileFor`, but it could suggest a `FileInfo` is returned, and the return type is a string. I also considered splitting folder creation from path building. That would change behaviour at every call site and isn't what's wanted. Creating the folder is still needed before a write. For `Remove` it is harmless: `File.Delete` on a missing file in an existing folder doesn't throw. The signature, the `Path.Join` call and the file naming stay as they are.

The call sites to update are `Save`, `Remove`, the abandonment branch that checks `SupportRequestSendOutcome.AbandonedDowntime` and `settings.IsEpiforgeCommunicationEnabled`, and the other abandonment path that disposes the retry timer before writing the dead-letter copy. In both abandonment paths the order stays the same: write the abandoned copy, remove the pending file, then notify. The existing comment relies on that order so a crash between the steps can't lose a request. The method is private in a sealed partial class. Other parts of the partial class may still call the old name, so I'll search the whole type, and probably nearby files, for `DirectoryFor` before building.

Since this is a rename, no new test is strictly needed. The existing outbox tests should still pass. If coverage is thin, a useful test would save a request, force the abandoned-downtime outcome, and check two things: the JSON file appears under the "abandoned" subfolder with the request id as its name, and the "pending" copy is gone.